Opening an older .tia file whose version sits only on its Solution node, not on the root element, can skip patches. Comparing that node's version against each patch's version can pass over the patch that moves the version to the root. Such files should get every patch and be read correctly, while still reporting their original version.

Right now `Convert` sets `Version` to the root's version, or to `GetSolutionVersion` when the root has none. It then uses that same value to decide which patches to skip: a patch is skipped when `Version` compares equal to or newer than the patch's version. A file that keeps its version only on the Solution node predates the format with a root version. Yet if that Solution version is equal to or newer than a patch's version, the patch is skipped. That can include the patch that moves the version to the root. The file then reaches the serializer in the old shape.

I'll keep the root version in its own local and base the skip test only on it. A missing root version then means older than every patch. `Version` keeps its fallback to the Solution version, so callers still see what the file claims, for example 0.9.0.0. The class summary should say this. A test should save a project without the root attribute and with a Solution version. It should check that conversion happens, that the reported version is kept, and that the Solution node no longer carries a `Version` property. A freshly saved file should not be converted.